Auto-log entries written when a work order is created or modified do not record which activity they belong to, so the log cannot tell a plain edit from one made during, say, a bulk operation. The current activity is also tracked per session: a scope opened on a child session is invisible to its parent and to sibling sessions, so whether an entry sees the activity depends on which session opened the scope. Activity scopes should apply to the whole session tree, nest properly, and be stamped on the work-order auto-log entries. Unbalanced end calls should fail rather than pass silently.

Today every DBSession keeps its own stack of auto-log activities. BeginAutoLogActivity pushes onto the stack of the session it is called on, and the AutoLogActivity getter walks from the current session up through `_parent` and returns the first non-empty top. So a scope opened on the root is seen by children, but a scope opened on a child is seen only by that child and its descendants. EndAutoLogActivity quietly does nothing on an empty stack, and Close clears the closing session's own stack. The `_parent` field exists only to support that walk.

The need comes from the work-order save path, which is about to set `entry.Activity` from `session.AutoLogActivity` (its ToString, or null). That code runs on whatever session the DAO was handed, and that is often not the session that opened the scope. With per-session stacks the recorded activity would depend on how sessions happen to be nested. An activity is a property of the whole unit of work, not of a single session object. Transactions already work this way here, since CurrentTransaction reads `_root._transaction`. So I move the stack to the root. Begin and End on any session push and pop `_root._autoLogActivities`, and the getter peeks the root's stack. Once nothing walks the parent chain, `_parent` is dead and can go. The root is already computed in the constructor.

Edge cases follow. Close on a child must no longer clear the stack, because the stack now belongs to the root and closing a child would wipe scopes that its parent opened. I drop the clear from Close. Nesting keeps working: the innermost scope is the top of the stack, and ending it restores the outer one. For End I let Stack.Pop throw on an empty stack instead of ignoring it. With the stack shared across the tree, a stray End would silently pop a scope that some other caller opened. An exception makes the unbalanced pair visible where it happens. Callers that currently call End defensively will need a look, probably the ones that pair Begin/End in try/finally are fine.

While in this file I also replace the inline "@p0, @p1, …" builder in the insert path with a shared `Parameters(first, count)` helper on DatabaseDialectHelper. The rules policy insert and the attachment NOT IN clause build the same string, so all three can share it. It still formats indices with InvariantCulture, so the SQL text stays the same.

Tests should pin down the following. A scope begun on a child is returned by AutoLogActivity on the root and on a sibling child. Nested scopes unwind in order and the value is null outside any scope. Closing a child leaves the root's scope in place. End with no open scope throws. A work order saved inside a scope produces an auto-log entry whose Activity equals the scope's ToString, and null without a scope. Insert statements still carry consecutive @pN placeholders starting at @p0, matching the column count.